If a user edits a label on the label page just after someone else has deleted it, the edit fails: the label is no longer found, and the audit step then trips over the missing label, so the page gets an error instead of an answer. Editing a label that is gone should change nothing, write no audit entry, and return null, the same way deleting a label that is gone already behaves.

In EditLabel, a label id of 0 or below, or an unknown id, leaves labelUI null. The method then builds a CachedLabelDTO, calls OnLabelEdited, and goes on to the audit step, where auditTrailDTO.ObjectID = labelUI.ID.ToString() dereferences that null. So an edit that races a delete fails instead of quietly doing nothing. The fix is to return null once labelUI turns out to be null. I put the check after OnLabelEdited and before the audit trail work. That keeps the existing behaviour that listeners are notified even when nothing changed, and it skips the audit entry, which matches what DeleteLabel does. I could instead guard the whole method or throw a clearer exception, but the caller already handles a null from DeleteLabel, so returning null keeps the two paths the same. The summary comment has to be rewritten to describe this, since it currently documents the dereference.

The test should add a label, delete it, then call EditLabel with the deleted id and assert null. That pins down both that no exception escapes and that the result is null. I also update the fixture's header comment to mention this case.